In the format settings list, the helper that adds the "original frame" and "custom frame" entries is confusing to maintain: the variable called the original frame gets the custom-frame label and the reverse. The list looks right to users today, but the mismatch invites mistakes. The code should read as it behaves, with the resulting list unchanged.

Right now CreateUserFormatDeviceItem builds originalFrameInfo with Resources.FormatSettingsCustomFrame and inserts it at index 0. It then builds customFrameInfo with Resources.FormatSettingsOriginalFrame and inserts that at index 0 too. The list ends up with the original-frame label first and the custom-frame label second. Both entries carry the same ("Custom", "Custom") setting. So users see the right result, but each variable name contradicts the label it holds. Anyone who edits one entry's label or setting will probably change the wrong one.

I want to keep the final order and content exactly as they are and only make the names match the labels. So I build customFrameInfo with the custom label and insert it first, then build originalFrameInfo with the original label and insert it at 0 ahead of it. Swapping only the resource names would reverse the visible order, so I swap the blocks as well. A test should check that the first two items of _lstItems are the original-frame entry and then the custom-frame entry, both with the Custom setting. The other changed files still need a look in case they depend on these entries.